In the contact management console, turning tracing off makes the page stop working. When the session's Tracing value is "False", page load, logout, loading the agent's data and the permission checks all skip their real work. Tracing should only control diagnostic output. The console should behave the same whether tracing is on or off, so that administrators can turn tracing off in production without breaking the page.

Page_Load, Logout_Click, the routine that reads Session("LoginID") into AgentID, and CheckPermissions all start with the same guard. If Session("Tracing") equals "False", each one jumps straight to EndPoint. So when tracing is off, contact logins are not redirected to Session("ConsolePage"), logout does nothing, and the agent data is never loaded. CheckPermissions also returns without setting its result, which probably leaves it False, so agents are shown as having no permissions. The guard ties a diagnostic switch to the business logic, and that is the whole bug.

I am deleting the guard from all four routines and leaving the rest of each body alone. The On Error GoTo ErrorHandler lines stay, and so do the EndPoint labels, since the error paths probably still jump to them. I am not flipping the condition or moving it to a later point in the body. Tracing should only decide whether trace output is written, and any such output would need its own check wherever it is written. Other pages may have the same guard, which still needs a look. A test should set Tracing to "False" and to "True" and confirm the same results in both cases: the contact redirect, the logout cleanup and the permission results.